When the camera follows the mouse on both axes, the look speed is fixed at a multiplier of 5. The sensitivityX and sensitivityY settings on the MouseLook component are ignored in that mode. Changing them in the inspector should change how fast the view turns, so the feel can be tuned for each scene or player.

In RotateCameraByMouse, the RotationAxes.MouseXAndY branch adds Input.GetAxis("Mouse X") * 5 to rotationX and Input.GetAxis("Mouse Y") * 5 to rotationY. Both are then clamped to their minimum and maximum and turned into euler angles. The hardcoded 5 is the whole problem. The component has sensitivityX and sensitivityY fields, probably public and set in the inspector, but this branch never reads them. I'll replace each 5 with the matching field, leaving the clamping and the euler step as they are.

I won't add a new field or a shared scale factor, because the per-axis fields already exist for this purpose. I still need to check the other axis modes and the field defaults. If a default isn't 5, the current feel changes, and scenes that relied on the fixed speed may need new values. A test should confirm that doubling sensitivityX doubles the horizontal step before clamping, and that the Y axis uses only sensitivityY.